Calling Reset on the Hyperion configuration object does not make every setting re-read from configuration. It clears some of the cached values and resets ConfigAgent. Many others keep the value they first loaded until the object is discarded. These include civil twilight, the indirect-bright and hold-visor override thresholds, delays and hysteresis, and all of the dark and hold-visor ramp start, low-angle cut-off and ramp end values, including the conservative variants. A changed configuration therefore only partly takes effect. Reset should drop every cached value so that the next read of each property consults the configuration again.

Each getter in this class follows the same pattern. If its nullable cache field has no value, it stores the built-in default, looks up the matching add element, and keeps the configured value when it parses. After that the field is returned, with illuminance thresholds and hysteresis values multiplied by ten. Reset is the only thing that can empty these fields. Right now it sets only a subset of them to null and then calls ConfigAgent.Reset. The Reset doc comment and the comment inside the conservative dark sunset ramp end getter both say the same thing: fields that Reset does not touch keep whatever they first loaded. That covers civil twilight, the indirect-bright override family, the hold-visor override family, and every ramp field for dark, hold-visor and their conservative variants.

The cause is simple. Those fields were never added to Reset's list. A caller that resets after editing the configuration gets a mix of fresh and stale values. The ramp values are especially likely to change together, so that mix is a real problem.

One option is to restructure caching, for example by keeping values in a dictionary keyed by the property key constant so Reset could clear everything at once. That would touch every getter in a large file and change how the illuminance and hysteresis values are stored before being multiplied by ten on return. The existing Reset is already a flat list of null assignments, so the smallest change that matches the code is to extend that list with the missing fields. I am adding them after manualOverrideDisablesHyperion and before ConfigAgent.Reset, so ConfigAgent is still reset last. Clearing a field only forces a re-read. The getter logic stays as it is, so default handling and the append-on-missing behavior are unchanged.

I need to be careful with edge cases. The existing comment about manualOverrideDisablesHyperion describes a pairing with a time cache that holds the forced 65535. I am not reordering anything around that. Threshold and hysteresis fields are cached raw and scaled on return, so nulling them does not risk double scaling. A field left out of the list would silently stay stale. I should compare the list against the field declarations once more, checking the hold-visor and dark ramp names for both sunrise and sunset and for both conservative and non-conservative variants.

Other text has to change along with this. The class summary should say Reset empties every cache. The Reset doc comment should drop its sentence about fields keeping their first value. The getter comment claiming that Reset does not clear the ramp field should now say the value is cached until Reset clears it. Other getters may carry similar "like every ramp getter" wording that should be checked.

A test should load a configuration and read a representative property from each family: civil twilight, an indirect-bright threshold, a hold-visor delay, and a conservative dark ramp end. It should then change the underlying values, call Reset, and assert that the new values come back, with thresholds and hysteresis multiplied by ten. It should also confirm that without Reset the old values persist, and that a missing key still yields the default after a reset.